The test for editing secondary event codes on the FacpES200 configuration reaches the grid through a private field and simulates a double-click. It does this without ever showing the grid. It may pass or fail for reasons unrelated to real use. It should drive the UI the way a user would, with the Central Station node and the "SIA 8/SIA 20" tab selected, and confirm the grid is visible and enabled before interacting.

Right now the test opens the SystemInformation form, goes straight into uctrlCentralStation1, and pulls out gridSecondaryEventCodes. It asserts the first ActiveSec cell is "FA" and calls OnCellMouseDoubleClick on row 0. Nothing selects the tree node that shows the central station control, and nothing switches to the tab that holds the grid. So the grid is probably still hidden. How a hidden DataGridView handles a double-click, or what editing control it builds, may differ from the visible case. That would make the test unreliable and not representative.

I'll find the treeView1 field and set SelectedNode to the node whose Text is "Central Station". I'll search with the existing Nodes helper over treeView1.Nodes, so nesting depth doesn't matter. Then I'll set tabControl1.SelectedTab to tabPage2, the SIA 8/SIA 20 page, and only then fetch the grid. I'm selecting through the real controls rather than forcing Visible on the grid, because that follows the user's path. An explicit assertion that the grid is Visible and Enabled pins down this precondition, so a future layout change fails clearly here instead of silently in the double-click.